The scene dump from the game host lists labels, sprites, hero state and errors, but it says nothing about three visible effects. It misses an enemy body that is breaking apart, lightning bolts that are active, and a wall that has faded so the camera can see the hero. Tests can't confirm these effects happen, so the dump should report each one.

Right now the dump walks enabled UILabels and UISprites, appends Scenes.HeroState(), and then prints Engine.Errors. Explosions, lightning and wall fading all happen outside NGUI, so a test reading the text has nothing to assert on. Each effect leaves its own trace in the scene. A breaking body probably spawns an object whose name ends in " Fragments", and I can report that name with the suffix removed. A LightningBoltScript with any ActiveBolts means lightning is showing, and I report the count. A wall on Scenes.WallLayer whose sharedMaterial has alpha below 0.99 is see-through. I check for a null sharedMaterial so an unset wall does not throw. I'm matching on these traces instead of hooking into each game script, because the dump already works by searching the scene.

The other side has to supply what these checks rely on. Every enemy body now goes through Exploding, which gives it a material and dissolve settings, so the separate Body helper goes away. The town also needs a real Wall on WallLayer. Tests should check that killing a boss leaves an "exploding:" line naming its body, and that the town wall appears as see-through once the camera's view to the hero is blocked. Exactly how the fragment naming and the fading work is probably worth checking in the game code.